When a saved cash document (KP) is loaded back by its id, the payment form chosen when it was saved is lost and replaced by the default for its type. Reloading should return exactly the payment form that was stored, and the round-trip test should check this.

Today the CDokKasowe(int dks_id) constructor calls Odczytaj first and CDokKasowe_ second. As its own comment says, CDokKasowe_ then overwrites dks_roznr from the type and sets dks_platnosc1_id to the type's default. The stored payment form is therefore thrown away on every read. The prefix that Odczytaj derives from the full number gets clobbered the same way. The fix is to swap the order so the type defaults are applied first and the values read from the database are what remain. The other option would be to make CDokKasowe_ skip fields that are already set, but that is more fragile than simply ordering the calls. I still need to check that CDokKasowe_ does not depend on anything Odczytaj sets, such as the document type.

In the test, the form round-trip currently checks only number, amount and title. I'll pick a non-default payment form by setting cbFormaPlatnosci.SelectedValue to 2 before saving. Then I'll assert that the reloaded object's dks_platnosc1_id equals 2. This should probably differ from the KP default so the test actually catches the overwrite.